The two network lookups in this user control, one that fetches the machine's public IP address and one that fetches map coordinates over HTTP, leave their response readers and responses open after reading. Each call can hold a connection and a stream until garbage collection runs, and with a 5 second timeout and repeated use the control can run out of connections or leak handles. The lookups should release their network resources as soon as the reply has been read, whether or not parsing succeeds, without changing what they return.

In the IP lookup, a StreamReader is built over the response stream from webReq.GetResponse() with Encoding.Default. ReadToEnd pulls the whole reply into all, and a regex then scans it for a dotted IP pattern, but the reader is never closed. The coordinate lookup casts Http.GetResponse() to HttpWebResponse, wraps its stream in a StreamReader, reads one line, and parses it as JSON with JsonConvert, taking content.point.x and y. Neither the response nor the reader is disposed. The comments say a bad reply throws and lands in the catch fallback, and on that path nothing is cleaned up at all, so the connection is most likely held until finalization.

For the IP lookup, I wrap the reader in a using block that covers only the read, and assign the string to a variable declared outside it, so the regex work runs after the stream is closed. Disposing the reader also closes the stream under it. The response object from webReq stays unwrapped because it is never put in a variable. For the coordinate lookup, I stack using statements on the HttpWebResponse and the StreamReader so both close even when ReadLine returns null or the JSON indexing throws. The exception still goes to the existing catch and its fallback. I could have added explicit Close calls instead, but those would be skipped whenever an exception is thrown, and the comments say that happens.

Behaviour should stay the same: the same encoding, the same single-line read, and the same fallback. A test should check that a malformed or multi-line reply still produces the fallback coordinates, and that repeated calls do not use up the connection limit.